The boot scene is incomplete. Its UI root has no event system, so UI selection such as a toggle taking focus has nothing to act on. The manager root survives scene loads only through a raw persistence call, not through the stable-singleton mechanism. The audio manager has no audio source to play music on, and the FX manager doesn't know the UI root. Managers should work straight from the boot scene, with no ad-hoc setup in tests.

Right now BootScene.Create builds UGUIRoot with its canvas and two panels, then _ROOT/_MANAGER with the managers. Both roots are persisted by calling DontDestroyOnLoad directly. Four things are missing. There is no EventSystem, so EventSystem.current is probably null and a toggle-select call can't set currentSelectedGameObject. AudioManager has no AudioSource, which is why the audio test built its own GameObject. FxManager.UIRoot is never assigned, which is why the FX test made up a "ui" object.

My plan is to add an EventSystem under the UI root and put SingletonStableProperty on _ROOT in place of the direct DontDestroyOnLoad call. I'm assuming that component handles the persistence and rejects any later duplicate, which is what the stable-property test relies on. That needs confirming against its implementation before I remove the explicit call. After the managers are created, I'll give AudioManager.Ins an AudioSource and point FxManager.Ins.UIRoot at uiRoot. The tests should then drive the real boot scene. The toggle-select UI call should select the new object. The gift FX should resolve src and dst under ROOT_PANEL. Music should play on the manager's own source. The audio timing check must measure from when the sound is played, because booting now takes frames first. The stable-property test should check that _ROOT is the one kept and that it survives a scene load.